The WebRequestAutoRedirect setting does not turn redirects off. When it is false or unparsable, our HTTP requests still use HttpWebRequest's default redirect behaviour. A false or unreadable value should mean redirects are not followed, on every request that reads this setting.

Right now each request parses WebRequestAutoRedirect into a local bool, and only assigns AllowAutoRedirect inside the branch where that bool is true. Inside that branch the redirect limit is also set from config. When the bool is false, AllowAutoRedirect is never touched, so the request keeps whatever HttpWebRequest defaults to. The comments even say so. In this file that happens on the page request (req) and again on the vizql request (reqvizql), which reuses the same flag. The other data classes repeat the same pattern for each request they build.

The fix is to assign AllowAutoRedirect from the parsed bool straight away, before the branch. I leave the branch as it is, so the redirect limit is still set only when redirects are on. That matters because a zero or missing limit makes the setter throw. The assignment inside the branch becomes redundant, but it does no harm. I also update the comments to match. A test should check that a false, missing or garbage config value leaves AllowAutoRedirect false on both requests, and that true still applies the configured limit.